When the tool analyses a precompiled ASP.NET site, the App_Code sources are compiled against the site's bin libraries. Code that uses System.Web types, such as HttpContext, probably fails to resolve. Real App_Code almost always touches System.Web, so these sites should compile and be analysed without errors.

The existing test sets up a site with a bin library, SiteLib. It writes App_Code/sub/Page.cs, in which Page only derives from SiteLib, then runs with -target, -sys and -precomp and expects exit code 0. That passes even if the App_Code compile step sees nothing beyond the bin assemblies and core libraries. So it proves nothing about the framework web assemblies that real App_Code depends on. I believe the App_Code compilation builds its reference list without System.Web, but I still need to find where it gathers references and confirm this.

The fix is probably to add System.Web to the App_Code references, resolved from the -sys directory so it matches the framework being analysed. To pin this down, I give Page a public System.Web.HttpContext field. The test then fails unless System.Web is actually referenced, while the exit-code-0 assertion stays the same. Other framework assemblies that App_Code commonly uses may deserve the same treatment.